The PID loop control on the settings pages does not work with real aircraft. Its list does not offer the loops of the connected aircraft's type, and picking an entry can crash because the code expects an aircraft type rather than a loop. Edits in the gain boxes are never saved either, so Write sends nothing new. The list should name the loops this aircraft's type actually has, each one's gains should show and be editable, and written values should reach the aircraft.

Today `ShowData` casts `CbxPidLoop.SelectedValue` to `UAVTYPE`, and a comment warns that the cast throws unless the combo holds `UAVTYPE` values. Nothing fills the combo with the aircraft's loops, so the control is tied to the wrong idea of what it lists. With no selection the cast throws too. `Update(UObjAdmin)` has an empty body, so whatever the user types into the Kp, Ki, Kd, Kff, Cutoff, ILimit, Max and Min boxes is dropped when the main window writes its pages.

I want the combo's value to be the loop number, with the loop's name as its display text. The loop names come from the aircraft itself through `GetPidLoopInfo(i)`, which returns null past the last loop of a type. So I step through indices from 0 up to a fixed ceiling and stop at the first null, rather than keep a separate per-type name table in the UI. That way fixed-wing, VTOL and a multirotor with no loops all come out right. The control needs to know its aircraft before it fills the list, so it gets a `UAV` property and an `init` that fills the list and renders. It also gets a `Commit(uav)` that funnels into `Update`. Both `Update` and `ShowData` return early on a null selection, which covers the empty multirotor case. Whether the first entry is really selected on render, so that "shows the first" holds, still needs a look in `Render`.

`Update` builds a `PidLoopInfo` with `float.Parse` on each box, so bad text throws. The main window's write handler catches that and shows the message, which I think is right. The page that hosts this control must set `UAV` and call `init`. Tests should pin down the following: the loop names per type, null past the end of a type's loops, that a VTOL loop set with `SetPidLoopInfo` reads back the same values, that neighbouring loops are untouched, and that setting an index past a type's loops returns false.